Spots drawn along a moved path are spaced unevenly. When a frame's path needs fewer points than the per-frame cap, the spacing should match the configured step, so spots line up with the carried-over remainder and stay evenly spaced from frame to frame.

Right now `stepCount` comes from `Math.Ceiling(innerPosition)`. It is capped at `MaxSpotsPerFrame`, and the comment says it can also drop to 1 when particles are off. The spacing between spots is always `len / stepCount`. That is correct only when the cap kicks in and a limited number of points has to cover the whole path. In the normal case the first spot already sits at `steppedRemainder` and `mStepRemainder` assumes spots every `mStep`. Dividing `len` by a ceiling count gives a spacing that generally differs from `mStep`. The spots drift away from where the remainder bookkeeping expects them, and spacing jitters between frames.

So I keep the spread-out spacing only when `innerPosition > MaxSpotsPerFrame`, and use `mStep` otherwise. Because the cap is an integer, this is the same as the ceiling exceeding the cap. When particles are off, only `i = 0` is drawn, so the fragment size doesn't matter there. I also update the comment so it says the spreading applies only when capped. A test should check that an uncapped path yields spots exactly `mStep` apart starting at the remainder, and that a path long enough to be capped still spreads its points across the full length.